Reading a JSON boolean through the shared string getter for JSON tokens gives .NET casing, "True" or "False", not the JSON text "true" or "false". Any caller that compares the result or passes it back into JSON gets the wrong form. Booleans should come back as lowercase JSON text, and other values should stay as they are now.

GetJTokenStringValue selects the token at Path. It returns an empty string when the token is missing or JSON null, and otherwise returns value.ToString(). For a boolean JValue, ToString() goes through the .NET bool, so it yields "True" or "False". That is the whole cause. I will keep the null and missing handling exactly as it is and treat only JTokenType.Boolean specially, by returning ToString(Formatting.None), which writes the token's JSON text. I will document that on the method.

I could call ToString(Formatting.None) for every type, but then strings would come back wrapped in quotes and dates would change form. Another option is to lowercase the .NET output, but writing the JSON form states the intent more directly. Existing callers that compare against "True" probably need a look.

A test should check that true gives "true", false gives "false", a string value comes back unquoted, and a null or missing path gives an empty string.